Many of the button click handlers that send commands to the receiver end their "port not open" branch with a cluttered error call. Each one casts a null owner to a form type and has a stray empty statement after the call. The code works, but the noise repeats dozens of times. It makes these handlers harder to read, and it draws analyzer warnings about the redundant cast and the empty statement. I'd like these error branches tidied so they read cleanly. The "COM-PORT NOT ACTIVE !!!" message box must look and behave exactly as it does today.

Every command handler I'm looking at, from BtnS01_Click and BtnS02_Click through button39_Click up to button77_Click and the others nearby, has the same shape. If the port is usable, it builds a byte sequence and passes it to WriteAndShow. Otherwise it falls into an else block that calls MessageBox.Show with a null owner cast to Form, the text "COM-PORT NOT ACTIVE !!!", the caption "ERROR", and MessageBoxButtons.OK. Each else block then has an extra semicolon, which is an empty statement inside the braces. Neither the cast nor the semicolon does anything at runtime.

The real question is whether dropping the cast changes which overload of MessageBox.Show the compiler picks. I have to check this, because overload resolution with a bare null can become ambiguous or silently switch targets. With four arguments, the two candidate shapes are the one taking an IWin32Window owner, text, caption and buttons, and the one taking text, caption, buttons and icon. In the second shape, the third argument "ERROR" would have to convert to MessageBoxButtons, which it cannot. So that overload is out, and the owner overload is the only one that fits. A null literal converts to IWin32Window directly, so the call binds to the same method with a null owner. The dialog stays unowned, with the same text, caption and single OK button.

I considered a larger refactor. All these handlers repeat the same if/else skeleton, and the obvious move is to pull the error dialog, or the whole "send if open, else complain" pattern, into one helper. I'm deliberately not doing that here. The request is purely cosmetic cleanup, and changing the structure of roughly forty handlers at once makes review harder and raises the chance of breaking one of them. Keeping each call in place and trimming only the redundant tokens keeps the edit mechanical and easy to verify by eye. The helper can come later as its own step.

For edge cases, I have to get every occurrence and not leave a mix of styles behind. The handlers are not in numeric order: button76 through button69 and button77 come after button39, and there are more further down near btnClose_Click. So I'll search for the exact cast-plus-double-semicolon text rather than walking the button numbers. I also need to keep the braces around the else body, so that no else ends up binding differently. Removing a second semicolon inside a braced block cannot change control flow, which makes that part safe to do by replacement. There may be similar calls elsewhere in the file or project that use a different message. Those probably deserve the same treatment, but they still need a look before I touch them.

Nothing else should need to change. The method signatures, the bytes sent through WriteAndShow, and the conditions guarding the else branches all stay as they are. If any code compares against or hooks the owner window of these dialogs, it still gets null. I'll make sure the build produces no new warnings, and in particular no ambiguity error on MessageBox.Show.

There is little logic to test, but a check should pin down the error path. With the serial port closed, clicking any of these buttons should show one modal box titled "ERROR" with "COM-PORT NOT ACTIVE !!!" and an OK button, and nothing should be written. With the port open, the same buttons should still pass their bytes to WriteAndShow with no dialog. Spot-checking a few handlers from each block, plus a clean compile, should be enough.